The core library still lives under the old TordaFen namespace, and its types carry the Torlafen prefix (TorlafenModelSource, TorlafenValue and so on), with errors raised as TordaFenException. Everything should move to the AlfaCore namespace, with an Alfa prefix on types and AlfaCoreException for errors, so the code matches the product name and callers see one consistent naming scheme. The renaming must not change behaviour. In particular, property-value export files written before the rename must still import, and exports written after it must look the same as before.

This file holds PropValueExport. Its Export method builds a query for one class and one property, reads the data set through the model source, and writes a PropValueExport root carrying Class and Property attributes. Under the root it writes one Instance element per row, each with ID and Val attributes. Multi-reference values are written as a comma list. Import wraps the whole read in one in-memory transaction. ReadXml looks up the class and the property index and throws TordaFenException with a translated message if either is missing. ReadInstance takes the class from the reference's class id, creates the instance if it cannot be loaded, and stores REFERENCE and REFERENCE_C values as relations through AddRelation instead of setting them directly. None of that logic needs to change. The problem is only the naming: TordaFen for the namespace and the Torlafen prefix on every model type.

The fix is a full rename. The namespace becomes AlfaCore. TorlafenModelSource, TorlafenSql, TorlafenDataSet, TorlafenXmlWriter, TorlafenValue, TorlafenValueType, TorlafenRefCValue, TorlafenClass, TorlafenReference, TorlafenInstRef and TorlafenRefArray each take the Alfa prefix. TordaFenException becomes AlfaCoreException. I could keep the old names alive through using aliases or thin forwarding types, but that would leave two vocabularies side by side and the old names would never go away. The rename has to land in one step across every file that declares or uses these types, because a partial rename will not compile.

The sibling PropValueExportIcons derives from PropValueExport and uses the same types, so it has to move in step. So does the partial AlfaModelSource with its service interfaces, the data-quality rules manager, and the using directives that pull in sub-namespaces such as Automation, ModelSource and DataQuality. The database interface namespace becomes AlfaDatabaseInterface as well. Whatever else references TordaFen, including scripts or other assemblies, still needs a search before I am done.

The main edge case is anything that is data rather than code. In this file the XML element and attribute names stay exactly as they are: PropValueExport, Instance, Class, Property, ID and Val. That means old export files still import and new exports keep the same shape. The Tr.Translate message strings also stay the same, so existing translations still match. The data-quality manager is different. There the parent class name string changes from TORLAFEN_QUESTIONARY to ALFA_QUESTIONARY. That string is a class name in the model, not a code identifier, so existing databases that still hold the old class name probably need a migration or a check. I want to confirm that before assuming the rename is safe for stored data.

The exception rename needs care on the catching side. Any catch clause or check written against TordaFenException must now target AlfaCoreException. Otherwise an unknown class or property during import could stop being handled the way callers expect. The Import finally block closes the transaction using isOk, and that flow itself does not change.

Tests should pin down a round trip. Export a property that holds plain values, single references and multi-references, import the file again, and check that the values and relations match. A small fixture file in the old format should import without changes. An import naming an unknown class, and one naming an unknown property, should each throw AlfaCoreException with the same translated messages as before.